The WeChat login test in NetworkTests is flaky. It assumes GameControllerScript._wxLogin is still 0 right after the login data arrives and becomes 1 exactly 1.1 seconds later. When the server answers at a different moment, the test fails. It should wait for the flag to be set instead of relying on a fixed delay.

Right now the test first checks WXCode, WXName and WXIconUrl. It then asserts that _wxLogin is 0, runs the engine for 1.1 seconds, and asserts that the flag is 1. The flag probably gets set about a second after the login's answer is handled. That means both assertions depend on timing. If the answer lands earlier, the first check can fail. If it lands later, 1.1 seconds is not enough for the second. A longer fixed sleep would only make the test slower, and it could still be wrong.

I'll drop the check that the flag starts at 0 and the fixed wait. In their place I'll use EngineHost.RunUntil with a condition that _wxLogin equals 1, and keep a comment noting it follows the login answer by about a second. RunUntil returns a bool, and the test asserts on it, so a missing flag still fails the test. The balance upload that comes next is unchanged. The ads test now signs in its own WeChat user and waits on WXToken in the same polling style, so the two tests stay consistent.